The main-window smoke test is unreliable when it runs together with the rest of the suite. It can overlap with other tests that open windows. It can pick up a leftover "previous session ended uncleanly" state from an earlier test and show a notice. Its async UI continuations can also be routed to another test's thread under Mono. The test should pass the same way whether it runs alone or in the full suite.

Today the test sets AppSettings.DirOverride, installs a ThreadException handler, loads settings with NoSave set, builds a MainForm, shows it and closes it, then asserts that no failure occurred and that the form was shown and closed. It assumes a clean process, and in a shared xUnit process that is not true. SessionGuard state is static, so another test may leave PreviousSessionUnclean set, and then the form would show a notice that blocks or changes the flow. Mono's WindowsFormsSynchronizationContext posts through a single control created on the first thread that used it. If another window test ran first, awaits inside the form's handlers resume on that other, possibly dead, thread. And xUnit may run this test in parallel with other UI tests.

I'll put the test in its own collection with parallelization disabled, so it runs alone. Before loading settings I'll mimic a start after a clean end: call SessionGuard.EndClean, then reset PreviousSessionUnclean through reflection because its setter isn't public. I'd rather do that than add test hooks to production code. I'll turn off AutoInstall and set a small SynchronizationContext that Posts via form.BeginInvoke and Sends via form.Invoke, so continuations land on this form's thread. The test should pin down that the form shows and closes with no exception, whatever ran before it.